Derived data buses such as DefaultBindingCallbackDataBus cannot reach the logger that DataBusBase already receives in its constructor. So each subclass keeps its own second copy of the same logger and assigns it twice. Subclasses should log through the logger the base class already holds. There should be no duplicated field and no chance of the two copies drifting apart.

Right now DataBusBase stores the constructor's ILogger in a private readonly _logger field. It uses that field for the refresh-failure warning in the timer continuation and for the start and stop messages. Because the field is private, DefaultBindingCallbackDataBus takes the same logger argument, passes it to base, and then stores it again in its own private _logger. It needs that copy only to log the callback failure in OnRefreshTimerCallback. That is redundant, and a later subclass would copy the pattern.

I'll make the base field a protected readonly Logger. The name changes because the project's style uses a PascalCase name, not an underscore prefix, for a member visible to subclasses. I could add a protected property or a protected LogError helper instead. But a readonly field set once in the constructor already gives subclasses what they need without adding API surface. Every use in DataBusBase moves to the new name. In DefaultBindingCallbackDataBus, the duplicate field and the assignment in its constructor go away, and the catch block calls Logger?.LogError. The null-conditional calls stay, because a null logger must still be tolerated. Any other subclass that shadows a _logger of its own probably needs the same cleanup, so I'll search for those. For a test, I'd check that a failing binding callback still reaches the logger passed to the constructor.